When Play Games is not installed, the startup login does not stop after reporting failure. It goes on to the authentication check and reports the failed sign-in twice. It also leaves the platform activated. A missing app should end the sign-in with a single failure, and one login should produce one set of finish analytics.

In the login routine, the not-installed branch calls the callback with false but does not return. Execution falls through to the authentication check. The routine also builds a processResult action that always calls OnLoginFinished before the callback. When the login comes from LoginAtStartOrUnpause, that callback is itself OnLoginFinished, so the finish analytics and the data write run twice for one login. The test currently pins "fail", "start", "fail", "fail" and an activated platform, which is exactly that faulty sequence. I will return right after the not-installed callback. I will skip the direct OnLoginFinished call when CallReason is First or Auto, and leave those calls to the callback. Other call reasons keep the direct call.

The test should now expect only a single "fail" for "auto login game services". PlayGamesPlatform.IsActivated should be false. There should still be no achievement calls and no "init-game_services" event. The existing-session path, which answers true without OnLoginFinished, probably needs a separate look.